The error-translation helper in ApiHata uses pattern-match and out-variable names that don't say what they hold: `ate` for an ApiException, `tap` for a LorrelinApiHataException, and `ham2` for the "etkinTavan" JSON element. Readers have to stop and work out what each one is. Rename them so each name reflects its content. Behavior, messages and status codes stay exactly as they are.

The message builder matches `ex is ApiException ate`, reads `ate.Content` into `govde` and falls back to `DurumMetni(ate.StatusCode)`. The status-code switch a little lower already names its ApiException arm `api`, but calls the LorrelinApiHataException arm `tap`. In the body parser, the "etkinTavan" property comes out as `ham2`, and the "2" hints at an earlier `ham` that no longer explains anything. None of these names matches its type or field. The switch already uses `api`, so I'll reuse it for the `is` pattern to keep the two places consistent. The Lorrelin arm becomes `lorrelin`, and the tavan element becomes `tavanAlani`, which fits the surrounding Turkish naming like `etkinTavan`, `mesaj` and `kok`.

This is a pure local rename, and every variable is scoped to its own block or arm. Reusing `api` in the `if` block and in the switch is fine because the scopes don't overlap, but I still need to check that no other `api` local in the enclosing method would shadow it. The short `s` and `n` in the String/Number parse stay as they are, since they only live inside one expression. Because nothing observable changes, status-code extraction, `etkinTavan` parsing as either a string or a number, and the DurumMetni fallback all behave exactly as before. Other files in the same cleanup probably need the same kind of naming pass, and I still need to look at them.